In the Project Milestones admin screen, when I type a letter such as U into a row's closed Project Status cell and then press Down, the grid does not behave as it does on .NET. There the key only changes the cell's selected item, the same row stays current, and leaving the cell with Tab saves exactly the status the cell is showing. I want the same here. The cursor should not move to another row, and the saved status should match what the user sees. Otherwise a quick keyboard edit silently stores the wrong value.

The existing UI tests drive the admin forms by posting real keyboard messages. A timer reflects into XplatUI.PostMessage and finds the form once it is visible. The Press helper always posts message 0x0100, which is a key-down and nothing else. That is enough for Down, Tab and Return, but typing a letter into a combo cell also needs the character message that follows the key-down. Without it the cell never gets the typed letter the way a real keyboard delivers it.

The problem sits in a combo cell that the user has typed into but that shows closed, with no drop-down open. I expect the typed letter to begin editing. On .NET, Down then moves within the cell's item list and does not leave the row. Here the Down key probably reaches the DataGridView's own row navigation, or the editing control and the grid disagree about the selected item. The result is either a moved current row or a stored ProjectStatusId that differs from the text the cell displays. The fix belongs in the grid or combo-cell handling in other files, which I still need to check. This file only needs to show the behaviour.

I won't fake the letter by setting the cell value directly, because that skips the exact path that goes wrong. Instead I give Press an optional message argument that defaults to 0x0100, so every existing caller keeps its current behaviour. Then I add a small Type helper that posts the key-down and then 0x0102 for the same letter, in the order a keyboard produces them. Casting the char to Keys works for upper-case letters, which is why the test types 'U'.

The new test follows the earlier Return test. It opens the form through HandleMenuClick on MainForm and waits two ticks for the form to settle. It then finds the Scheduled row by its ProjectMilestone description and not by a fixed index, makes its Project Status cell current, types U and presses Down. On the next tick it records CurrentCellAddress.Y and the editing control's text, if there is an editing control, and presses Tab. On the tick after that it reads ProjectStatusId from the row's list object and closes the form. I avoid hard-coding which status U lands on, because that depends on the list's contents and order. Instead the test checks that the stored Key equals the ProjectStatusList entry whose Value matches the shown text.

The test pins down two facts. The current row after Down is still the Scheduled row, and the stored id matches what the cell showed. If no editing control exists, the shown text is null and the Single lookup fails. That is acceptable, because a typed cell with no editor is itself a failure of the behaviour being tested.